Serializing a version-0 check-in message with the skip-merge-needed option leaves the caller's check-in source changed: the hidden marker merge link stays in its pending merge links afterwards. Reusing or re-serializing that source then carries a stray link or piles up several. Serialization should leave the caller's object as it was, in both check-in message types.

Today, when Version is 0 and SkipCheckMergeNeeded is set, Serialize replaces CiSource.pendingMergeLinks with the result of AppendSkipMergeNeededCheckHackMergeLink and never puts the old value back. The existing comment even says the marker stays after Serialize returns. That is a side effect on an object the message does not own. A retry or second serialization probably appends a second marker, and any later use of the source sees a merge link nobody added. The sibling message that reuses CheckInMessage's helper has the same problem.

The marker is still needed on the wire for old clients. So I keep that encoding and change only its lifetime. I save the original reference and restore it in a finally around SerializeCheckinSource, so an exception also leaves the caller's list intact. A flag guards the restore so that sources without the hack, including a null list, are left untouched. Building a copy of CiSource instead would mean cloning a type whose shape I would rather not depend on. Tests should check that the written bytes still carry the marker, and that pendingMergeLinks is the same reference as before, in both message types.